When a package asks for a flash update, UpdateInfo reports the NXP firmware's version and type as the flash version and type. The flash update then targets the wrong version and type. The flash values should come from the package's own flash entries.

Inside the UpdateFlash branch, UpdateInfo reads DockNXPFWVer into Dockflashfwver and DockNXPFWType into Dockflashfwtype. Because of that, GetFlashNewVer and GetFlashFWType echo the NXP values whenever a flash update is requested. The branch should read DockFlashFWVer and DockFlashFWType instead. That is a two-key change, and the rest of the constructor stays as it is. If a package sets UpdateFlash but lacks the flash keys, GetObject probably returns null, and the ToString call would then throw. That case still needs a look, but it is not what I'm fixing here.

To test it, I want a package where the NXP and flash values differ: NXP 1.00 with type 1, and flash 2.01 with type 3. The test then asserts that GetFlashNewVer returns "2.01" and GetFlashFWType returns 3. The shipped resources may not contain the flash keys at all. Today Wizard.Package only replaces keys that already exist, so it has to learn to add the given entries up front and skip those keys when it copies the rest of the reader.